In NineRegionPanel, the two places that compute texture coordinates use local names like textureWidthToHeight and textureHeightToHeight. These names suggest an aspect ratio, but the values are actually the frame's width and height as fractions of the whole texture. That is misleading to anyone reading or changing the UV math. The names should describe what the values really are, and behaviour should stay exactly the same.

In both methods that build the nine-region geometry, the code divides textureFrame.width by textureWidth and textureFrame.height by textureHeight. It then divides each result by 3.0f to get textureSectionWidth and textureSectionHeight. So the two intermediate values are the frame's extent in UV space along each axis. The names textureWidthToHeight and textureHeightToHeight imply a width-to-height ratio, which is wrong for both, and the second name barely makes sense. Someone tuning the slicing could easily misread that math as aspect-ratio handling. I want names that say "frame size expressed in UV units", so I'm going with frameWidthUV and frameHeightUV.

The same block appears twice, near the top and again further down, and both copies need the identical rename. If only one is renamed, the two copies drift apart and invite more confusion. Pulling the duplicated block into a shared helper is tempting, but that is a structural change beyond a naming fix, so I leave it for now. These are method locals, so nothing outside each method should depend on them. Still, I'll check that each name is only used within its own method after the section sizes are computed. No arithmetic changes, including cornerTextureX/Y and the 0.33f margins. A test or visual check should confirm the generated UVs are unchanged for a non-square frame.